The serial/MPE communications layer misbehaves in three ways. On channels not in escape mode, incoming data is copied into the channel buffer as if the whole buffer remained from the current position, which can over-read past the end. On escape-mode channels, a doubled escape byte comes out as two escape bytes instead of one literal escape. The transmit loop decides whether there is anything to send, and whether a forced ACK is due, from the output buffer's capacity instead of what has actually been queued. All three need fixing so data arrives intact and sends and ACKs happen when they should.

In the receive path for channels whose mode is not `on`, the code hands `Put` the full `bufferLength` as the count while starting at `position`. Any time `position` is non-zero, that asks for more bytes than exist after the offset. The old comment says `Put` is trusted to trim to what fits, but that only limits against the destination's free space, not against the source's real end. The count should be `bufferLength - position`, so `Put` sees only the remaining bytes and still caps itself to what fits in the channel buffer.

In the escape handling, the fallback branch always emits `MPE_ESCAPE_CHAR` and then `data`. That is right for an ESC followed by an unrecognised byte, but a doubled ESC is how a literal ESC is carried, so it should yield one byte. I'll skip the leading ESC when `data` is itself the escape char and keep the two-byte pass-through otherwise. The end-of-buffer flag on the final `Receive` stays tied to `i == bufferLength - 1`. I should probably also check that the sending side really doubles ESC, so both ends agree.

On transmit, `outBuffer.Length` is the array's capacity, so `outBuffer.Length != 0` is always true for an allocated array. That means the "anything to send" branch runs every pass, and the forceACK check against zero never fires. The fill count is `outBufferIndex`, so both conditions should use it. Once that is fixed, forced ACKs only go out when nothing is queued, and the send block only runs with real data. Tests should pin down three things: a receive that starts at a non-zero offset in a non-escape channel copies exactly the remaining bytes; ESC ESC decodes to a single ESC, while ESC followed by another byte yields both; and an empty output queue sends nothing, while a forced ACK fires after the timeout.